When the buy-in warning pop-ups are open, the pop-up close path ignores them, so the back or close action does nothing. Clearing every player's current bet also crashes when the table has fewer than ten seats. Both should work: the warnings close, and bet clearing works for any seat count.

The pop-up dispatch in AduQSystem branches on popUpFlag and calls the matching hide method. It handles the buy-in pop-up and the history pop-up, but it has no branch for PopUpType.BuyInWarningPopUp or PopUpType.BuyInBandarWarningPopUp. Those warnings therefore never close through this path. I'll add two branches that call HideBuyInWarning, passing true for the bandar variant. This follows the same pattern HideBuyIn(true) uses. HideBuyInWarning probably needs to exist, or needs checking, so that it accepts that optional flag and clears popUpFlag the same way HideBuyIn does.

DisableAllPlayerCurrentBet loops a fixed ten times over listPlayer. Its own comment says it throws an index error on smaller tables. I'll bound the loop by listPlayer.Count rather than guard against a hard-coded seat number, because the list is the real source of truth. Tests should check that each warning pop-up closes on the back action, and that disabling bets works with fewer than ten players and with an empty list.